Running the parameter-monitoring command a second time keeps adding histories to the same list, so entries pile up across runs and an earlier run's result changes under the caller. Each run should report exactly one history per parameter, and earlier results should stay as they were.

Today `histories` lives on the executable and is never cleared or reassigned. Inside ExecuteAsync the loop adds one `ParameterHistory` per parameter on every run. A second run therefore appends to the same list, and anyone still holding the read-only view from `GetCurrentParametersHistories` sees it grow. Clearing the list at the start of a run would fix the count, but it would wipe out the earlier result that a caller may still be reading through the `AsReadOnly` wrapper. So I give each run a fresh `List<ParameterHistory>` right before the loop. Each run then owns its own collection.

`GetCurrentParametersHistories` still casts `histories` to `List`. That cast stays valid because every run creates a List, and its comment should say so. A caller who fetched the view before a new run keeps the old one, and fetching again returns the new list. Tests should check that two runs each give one history per parameter, and that the first run's collection keeps its count after the second run.